The side-face (skin) reinforcement check undercounts the bars a face needs. It divides the face length by the 200 mm maximum spacing and forgets the extra bar that closes both ends, so a 900 mm face passes with 5 bars. The spacing check also handles one bar or no bars inconsistently. Both cases should fail the spacing limit the same way.

Right now `numRebarNeeded` is `sideSegment.Length() / maxSectionDimension`, which gives the number of 200 mm intervals along the face, not the number of bars. Bars that sit at most 200 mm apart along a face, with one at each end, need one more bar than intervals. A 900 mm face gives 4.5 and is compared against a bar count, so 5 bars are accepted when 6 are needed. Adding one turns the figure into a bar count, and the comment's worked example becomes 5.5, so 6 bars. The fix belongs at the calculation rather than in the comparisons further down, because everything that reads `numRebarNeeded` probably assumes it is a bar count.

The spacing uses `sideSegment.Length() / (numShrBars - 1)`. With one bar the divisor is zero and the result is +Infinity. With no bars it is negative, so `Math.Max` never raises `actualSpacing`, and a face with no bars can quietly pass the spacing check. I'll make any count below two give PositiveInfinity explicitly. Tests should pin the 900 mm face needing 6 bars, and zero or one bar producing infinite spacing that fails the 200 mm limit.